The user lookups in the data access layer for web persons (PersonWeb) prefetch the linked Person and, through it, the person's patient record, naming that relation as Person.Patient. That no longer matches how the patient relation on Person is meant to be reached, which is PatientPerson. Portal user lookups should go on loading a web user with its person and patient data in one fetch, through the correct relation, so that login and user resolution keep working without extra round trips or missing patient data.

Three methods here build an almost identical FetchSpecification on the PersonWeb entity map: a SQL qualifier, NoLock, FetchLimit = 1, and a Spans array of two paths. The first span is nameof(PersonWeb.Person) and the second is PersonWeb.Person followed by nameof(Person.Patient). The span is what makes the fetch bring back the person and its patient together. The relation that should be spanned on Person is PatientPerson, so all three specifications name the wrong one. Whether the old name still exists on Person or fails to compile is something I still need to check against the business object.

I keep the nameof form and only swap the member, to Person.PatientPerson, in all three places. That way a later rename of the relation fails at compile time and does not quietly drop the prefetch, which a plain string span would do. I could also drop the second span and let the patient load lazily, but these lookups run on user resolution and an extra query per lookup isn't worth it. While editing I also remove the using for FrameworkBO.Server.Interfaces.ObjectContext. It looks unused, and I should confirm the file still builds without it.

The edge cases are a web person whose person has no patient record, where the span has to return the person with an empty relation and not fail, and callers in this file or others that read the patient through the old member, which still need a look. A test should fetch a PersonWeb through each of the three lookups and check that Person and its patient relation come back populated from the one fetch. A second case should check that a person without a patient still resolves.